In the settings editor, two pieces of the UI go stale while a user edits. Ticking or unticking a weekday on a stream schedule entry leaves the summary of selected days in the list unchanged until the entry is reloaded. Changing an encoder server's type does not show or hide the mount field, which only some server types use, until the view is reopened. Both should update at once when the user changes the value, so the screen always matches what will be saved.

StreamUrlViewModel wraps a schedule entry and passes each property straight through to `_entry`. Every weekday setter, Monday through Sunday, writes the flag and raises PropertyChanged for that one property only. EncoderServerViewModel does the same over `_server`. Its Name and Type setters already raise DisplayName too, and the doc comment says why: DisplayName is built from those two values, so a binding on it must hear when either changes.

The stale UI comes from two derived values that never get that treatment. The days summary, which I am calling DaysDisplay, is built from the seven weekday flags. Whether the mount field appears, ShowMount, depends on the encoder Type. A binding to either one only re-reads when PropertyChanged names it. Today nothing does when a weekday or the Type changes, so the control keeps its first value. The fix is the same one DisplayName already uses: each weekday setter also raises DaysDisplay, and the Type setter also raises ShowMount. I still need to check that both properties exist as read-only getters computed from the entry and server fields, with exactly those names, and add them where they are missing. They must be computed on every read, not cached, or raising the notification does nothing.

I considered making the computed properties listen to the view model's own PropertyChanged and re-raise from there. That puts the dependency far from the setter and is easy to miss when someone adds a new property. Raising it inline in the setter matches the pattern the class already documents. Building the days summary into the model would also couple the model to display text, which I want to avoid.

There are a few edge cases. Setting a weekday to the value it already holds still raises both notifications, just as the existing setters raise even when nothing changes, so an extra refresh is harmless. When every day is unchecked, or all seven are checked, the summary must give a sensible string, and I will confirm the getter handles that. Changing Type also raises DisplayName, which is still right. If the mount value should be cleared when the type stops using it, that is a separate choice, and I won't fold it in here. StartTime, EndTime and IsEnabled don't feed the days summary as far as I can tell, so they stay as they are. I should check whether anything else depends on them.

The XAML needs a look. The list cell should bind to the days summary rather than format the seven flags itself. The mount row's visibility should bind to ShowMount through a bool-to-visibility converter, or whatever the project already uses for that. If the view currently decides visibility with a trigger on Type, that trigger either goes away or stays, and it must agree with ShowMount.

A test should subscribe to PropertyChanged on a StreamUrlViewModel, set each weekday in turn, and assert that both the day's name and DaysDisplay are raised and that DaysDisplay's value reflects the new set of days. For EncoderServerViewModel, setting Type should raise Type, DisplayName and ShowMount. ShowMount should come back true for the types that use a mount point and false for the others.